When an indexed close finishes, the disk space window updates its list of pending closures, records any failure, and refreshes the close notice. All of this happens on a thread-pool thread. That can corrupt shared state and touch UI from the wrong thread. These updates should happen safely on the UI thread.

Right now the continuation on `close` runs with `TaskContinuationOptions.ExecuteSynchronously` on `TaskScheduler.Default`. That means it runs on whatever pool thread completes the task. From there it mutates `_indexedClosures`, calls `RecordIndexedCloseFailure`, and calls `RefreshIndexedCloseNotice`. The add into `_indexedClosures` probably happens on the UI thread, so the collection is touched from two threads. The notice refresh probably touches Avalonia controls, which must only be accessed on the UI thread.

I'll keep the continuation shape and its return value, and marshal those three steps into `Dispatcher.UIThread.Post`. I won't switch the scheduler to the UI synchronization context, because the continuation must still return `task` to callers without waiting on the dispatcher. Since the cleanup is now posted, anything awaiting the returned task may see `_indexedClosures` still holding the entry for a moment. I need to check whether any caller depends on the removal having already happened. A test should confirm that a faulted close records the failure and that the notice refresh runs on the UI thread.